The set-id numbering (d30/d31 per shared i4), the d31 fill when there are no recent calls, and the work-assigned handling for new calls are switched on by a flag that does not describe them. A sibling reporting path switches the same numbering on with a different flag. Callers cannot tell which group to request to get these call-derived fields. All of these paths should answer to one clearly named group.

Today this file gates four blocks on `StatisticGroups.WORK_ASSIGNED`. Two of them are the set-id counting in the main result loop and in the recent-calls loop. One fills d31 from final totals when there are no recent calls. The last walks `calls` with a `previous` reference to handle work assigned for new calls. The other reporting service numbers rows with d30 and writes d31 after its loop, but it gates that on `SetNameUpdates`. So the same derived fields depend on two unrelated flags. Elsewhere, system statistics are gated on names like `AgentSplit` or `StatisticsGroup1` that do not match the data they fetch. The names are the cause: these checks use flags whose names do not describe what they gate.

I will put every call-derived block in both services on `StatisticGroups.CallDerived` rather than keep `WORK_ASSIGNED` as the shared flag, because that name only fits one of the four blocks. `IsSet` requires all bits of the argument, so if `CallDerived` is a composite value a caller must set every bit. Other uses of `WORK_ASSIGNED` and `SetNameUpdates` still need a look. Tests should cover three things with the group requested. Three rows sharing an i4 get d30 values 1, 2, 3 and d31 equal to 3 in both services. The no-recent-calls branch still fills d31. Without the group, those fields stay unset.